The routine that reads the report filters turns the worker, business unit, payroll run and fund ids into integers by repeating the same inline parse in four places. It shares one scratch variable and wraps the Tag values in string conversions. This is noisy and does not match how the rest of the project converts values. I want these four filters read through the project's existing integer conversion so the code is shorter and consistent. Behaviour must stay the same: an empty or unmatched id still reads as 0.

Today, when a filter checkbox is checked, the code fills the id from a hidden source and parses it with int.TryParse into the shared local v_IdLeido, falling back to 0. The worker id comes from txtIdTrabajador.Text and the payroll run from TxtPlanilla_Filtro_ID.Text. The business unit and fund ids come from the Tag of Btnunidad_negocio_Filtro and Btnc_afp_Filtro, passed through Convert.ToString first. The comments note that Valida_unidad_negocio_Filtro clears the Tag to "" when nothing matches, so the 0 fallback matters: an unresolved filter must yield 0, not throw. Nothing is broken here. The problem is four copies of the same ternary plus a variable that exists only to receive the out value.

The project already has iConvertir.aEntero, so I route all four reads through it. I pass the Tag objects straight in rather than keeping the Convert.ToString wrapping, and I drop v_IdLeido because nothing else in the method uses it. I could write a private helper in this form instead, but that would add a second way of doing the same conversion. I still need to check aEntero's behaviour before relying on it. It has to return 0 for an empty string, for a null Tag (a button whose Tag was never set), and for non-numeric text, and it must accept an object argument so the Tag can go in as is. If it threw, or returned something other than 0, the filter semantics would change.

The other filters (month, grouping radio) stay as they are. A test should pin down each checked filter with a valid numeric id, an empty string, a cleared or null Tag, and non-numeric text. It should confirm the resulting ids are the number, 0, 0 and 0 respectively, and that unchecked filters stay null.